The web style class and the controls around it still depend on a separate web-only copy of the XML layout classes, and they use internal interfaces with unreadable names. Layouts saved by the web controls should go through the same layout reader and writer that the Windows controls use, so one format and one set of classes serve both. Format styles, panels and grid settings must keep saving and loading exactly as they do now, and internal code should use names that say what each interface is for.

Right now UIFormatStyle implements IJanusXmlLayoutsSupport from Janus.Web.Common. Its Serialize and Deserialize take the JanusLayoutWriter and JanusLayoutReader from Janus.Web.Common.Layouts. Its owner field and two constructors are typed as JNSB, and SaveItemsState calls PRIREREL.SaveEventForChildItems on the ViewState. The file also imports ListBar, ContextMenu, Janus.Design and Janus.Collections. The class body shown uses none of them, but the compiler will have the final word on that.

The need is one layout stack. The Windows layout types are meant to replace the web copy, so every web type that takes part in layout saving has to implement the Windows IJanusXmlLayoutsSupport and use its reader and writer. That interface has a CollectionElementName member, which the web version apparently did not have. The opaque internal names also get in the way. JNSB is what UIPanelBase and UIPanelManager use to expose a Control, so I am renaming it to IWebControlOwner. JNSL becomes ICssDefinitionProvider, JNSM becomes IDesignerStyleProvider, and JNSE becomes IScriptObject. PRIREREL's child-item save becomes Utility.MarkDirty.

I would rather retarget the types outright than add using-aliases or adapters between the two layout namespaces. Adapters would keep both stacks alive, and that duplication is what I want to get rid of. For CollectionElementName I use an explicit implementation that returns null. That matches the other non-collection members here: the element-name getter returns null and IsCollection returns false. GridEXPageNavigatorSettings gets the same treatment. The Deserialize body keeps calling JanusLayoutReader.GetPropertyValue with the same property names and defaults, so loading still resets unset values to those defaults through the setters.

A few edge cases need care. mOwner stays null for styles built with the parameterless or copy constructors, and changing its type does not change that. CreateStyle still has to spot a UICommandManager owner through the new interface type, and the panel-visual-style constructor still has to assign mOwner before SetPanelVisualStyle looks for the panel manager. I need to check that Utility.MarkDirty marks the ViewState entries dirty the same way the old call did. If it does anything less, style changes made after tracking starts would quietly stop persisting.

The same rename runs through UIPanelBase, UIPanelManager and GridEX. UIPanelManager's layout loading also moves to the readable StandAlone, GetMergedLayout and FindCurrentLayout members. Any other implementers of the old interfaces will need a look. For tests, I want a serialize-then-deserialize round trip of a UIFormatStyle through the Windows writer and reader. It should cover colours and the string properties compared against their exact defaults, such as BackgroundPosition "top left" and Cursor "default". I want a layout saved by a panel manager to load back into the same panel tree. A styled item should keep its changes across a postback after SaveItemsState. A style owned by a UICommandManager should still get the command-bar defaults.